In DrawRoomScript, the loop that prunes 3D wall groups after room drawing decides each group's fate through a boolean named `isDes`. The name does not say what it means. A reader has to work out that it marks the group in `CHouse3D.all3DWallParent` for destruction, and the three separate checks that set it make that harder to follow. The flag should have a name that states its purpose, so the removal logic reads clearly and can be maintained safely. Behaviour must stay exactly the same. Related code elsewhere is getting similar naming cleanups.

Today the loop over `CHouse3D.all3DWallParent` takes each `_tempWallGroup` and starts a local `isDes` at false. Three checks can set it to true. The first fires when a selected room exists and does not list the group's name in its `WallGUIDList`. The second fires when a wall of `_room` that the group's name contains does not belong to the selected room, or when there is no selected room at all; it also breaks out of that inner scan. The third fires when a wall outside `_room` shares one endpoint with `_room` and its other endpoint lies outside the polygon, tested with `TriangleInPolygonOuterOther_lantavia`. After those checks, if the flag is set and the group is not null, each child's render record is cleared and the group is torn down. Everything turns on this one flag, yet "isDes" is a terse abbreviation. It is unclear whether it means "destroy", "is destination" or something else.

I am renaming it to `removeWallGroup`, which names both the action and its target. I considered a larger restructuring, such as pulling the three checks into separate predicate methods. I am not doing that, because the checks use `break` and shared loop state, and the goal here is clarity with zero risk. I am keeping a plain rename, applied to the declaration, every assignment, both `!` guards and the final `&& _tempWallGroup!=null` condition. The name is local to this block, so nothing else in the file or project needs to change. I still need a quick look to make sure no other local in the enclosing method already uses `removeWallGroup`.

No logic changes, so existing behaviour should pin it down. A test, or a manual run drawing rooms with and without a selected room, should show the same set of wall groups removed as before.